Running a text search with no search context selected crashes the search view model. It throws a null dereference in an async void method. Searching with no context should do nothing beyond clearing the previous result and results list, with no exception and no wait cursor.

Today SearchByText clears SelectedResult only when SelectedSearchContext is null, then always clears SearchResults. Next come the type checks for CID, WIP ID and serial number contexts with empty values, which return early. A null context matches none of those checks. So execution reaches Logger.LogInfo, which reads SelectedSearchContext.AsString and throws before the try block. Because the method is async void, that exception probably goes unobserved or takes down the app rather than being handled. The odd conditional clear of SelectedResult also means a stale selection stays whenever a real context is searched.

I'll clear SelectedResult and SearchResults unconditionally, then return right away when the context is null. This matches the existing early-return pattern for empty values. Wrapping the dereference in the try block wouldn't fit, because a missing context isn't a failure that should show a status or toggle the wait cursor. The stale comment about the throw gets replaced with a note that the context is non-null at that point.

A test should call the search with a null context and check three things: no exception, SelectedResult and SearchResults are null, and SearchStatus is unchanged with no ShowWaitCursorMessage sent.